The three fruit basket features for colours 2, 5 and 6 each carry an identical copy of the same layer config, and only the colour differs. A fix to basket behaviour has to be made three times. I want one shared definition, with each colour only picking its colour, and gameplay left unchanged.

Right now FruitCreator2Feature, FruitCreator5Feature and FruitCreator6Feature each declare a FEATURE_NAME, a LEVEL_INFO_FIELD and a ZIndex of 720. Each also builds a top LayerInfo with allowFruitBelow false, blockMovement true and allowNeigboorDetonation true, and a Config with removeScore 20. They differ only in the colour number, both in their names and in what they hand to FruitCreatorAlgorithmExtension. Other features such as BeeHoney, the Flying ones and MysteryCell are moving to the StandartLayers.createConfig helper with LayerInfo.top/bottom. The natural place for the basket config is a static getConfig(color) on FruitCreatorAlgorithmExtension, since the colour already lives there. It builds "FruitCreator"+color and "fruitCreator"+color with 720 and LayerInfo.top(false, true).

The behaviour comment about growing a fruit on every third match or blast moves onto the shared getConfig, so it is stated once. I still need to confirm that createConfig's defaults match the old ones: removeScore 20, a null aimInfo, blockMovement and allowNeigboorDetonation. I also need to check whether anything still refers to the removed FEATURE_NAME or ZIndex constants. A test should assert that each colour's config yields the expected feature name, level field, draw order and layer flags, and that its extension carries the right colour.